Feature code refers to licensed areas by English names (export, plotting, publishing, geo, terrain, assistant and others) that the licensing enum lacks, so callers cannot name them. The user's own account area must also stay reachable while an app update is required.

Today `LicenseArea` has only the Portuguese members, such as `SalvarExportar`, `PlotarDocumentos`, `Importar`, `Georreferenciamento`, `Reurb`, `Terreno` and `AssistenteIa`. Feature code thinks in names like Export, Plotting or Sigef, and there is no member for the user's own account. I add `Eu` after `AssistenteIa` so it takes the next implicit value, and I give it a doc comment saying it stays open during a required update. The aliases follow it, each with an explicit value, so no existing number shifts. Several English names map to one area, for example `Geo`, `GeoGlebas`, `Sigef` and `NonLiteralDrawing` all map to `Georreferenciamento`.

I make them enum aliases rather than a separate mapping table or a rename, so existing stored or serialized values keep working. This has side effects. `ToString` on an aliased value may return either name, `Enum.GetValues` repeats values, and a `switch` cannot list an alias next to its target. Code that iterates the areas probably needs to de-duplicate them. The code that handles a required update still needs a look so that it lets `Eu` through. Tests should pin down that each alias equals its target, that `Eu` is distinct from every other area, and that the earlier values are unchanged.